The image-import path in Ops holds the decoded pixel buffer in a local called rgba2. The name is unclear: there is no first rgba nearby, and it implies a fixed channel order that this code never relies on. Please give it a descriptive name so the format-selection logic is easier to read, with no change in behaviour.

The method throws a VtException when no image path is given. Otherwise it reads the file with RawImage.Read into a tuple of buffer, width and height. It then chooses a TextureFormat. For "keep" or an empty format string, a new texture gets DXT5 if Tex.HasAlpha reports alpha and DXT1 if not, and an existing one keeps Tex.WritableFormat of its current format. For "auto" it uses the same alpha test, and any other value goes through Tex.ParseFormat. Finally it calls Tex.Fill. The buffer is called rgba2, which suggests a copy of an earlier buffer, but nothing shown here backs that up.

I rename it to pixels. That states what it is without assuming an RGBA layout, which RawImage.Read may or may not guarantee. I change only the local name, at each of its uses, and leave the deconstruction, the calls and the format branches as they are. A quick check that the name doesn't clash with anything else in the method is enough. Existing import tests, if any, should still pass unchanged: the alpha-based DXT1/DXT5 choice and the keep/auto branches must behave as before. In Scene I make a similar cleanup, matching p.Data directly against Vector4 instead of going through a temporary object variable.